The Dapper repository tests and the integration repository tests each keep their own copy of the helpers that build a throwaway PostgreSQL table and open a repository. The copies have already drifted. Keep one shared version, and make it cope with entities whose mapper selects the same column more than once.

Right now RepositoriosDapperTestes has a private NovoRepositorioBase and a private CriarTabela<T>. CriarTabela<T> reads the SELECT that GeradorSql generates for the entity. It pulls each "tabela.coluna AS Propriedade" pair out of that SQL and turns each pair into a column definition, using TipoColuna on the property type. It then drops the table and creates it again. RepositoriosIntegracoesTestes has a copy of the same code, but its copy already adds Distinct. Without Distinct, a column that is mapped to two properties of the same type produces the same definition twice, and the CREATE TABLE would probably fail on the duplicate column. If the two properties have different types, the two definitions differ, so Distinct would not collapse them.

My plan is to make the Dapper versions the only copy. I add Distinct there and change both helpers from private to internal. The integration test class then sends its own helpers to them, and it can drop the local copies along with the Regex, Npgsql, Mapper and enum usings that only those copies needed. This is better than moving the helpers into a new shared class, because it keeps the change small. The integration tests that already pass a doubly mapped entity need to keep passing through the shared path.